Stepping a negative scale value with the 1-2-5 snap does not work: the result comes back positive, and the snap position is worked out wrong for negative inputs. Negative values should snap just like positive ones, with the direction flipped and the sign kept.

In GetNextValue the order of magnitude already comes from absVal, but the first digit n comes from curVal / newVal. For a negative curVal, n is therefore negative, and the digit comparisons that follow probably never match the 1, 2, 5 cases as intended. The curVal < 0 branch then flips the direction, but the function returns the bare newVal, which is always positive. A user stepping a negative reference jumps to a positive number.

The smallest fix is to work only on magnitudes: take n from absVal so the digit logic behaves as it does for positive values, keep the existing direction flip, and put the sign back at return. I'll update the summary comment to say the sign is kept. The DDemod step helper has the same digit-from-curVal and unsigned-return pattern, so it gets the same treatment for consistency. A zero input, where the logarithm is undefined, still needs a separate look. Tests should check that negative inputs give negative results that mirror the positive ones, with the flipped direction, and that positive inputs are unchanged.